The room-added scan re-imports our own sends as room-added decks. A file in a room's decks folder whose name matches a deck queued for that room is not recognised as ours. Every file we sent, are sending, or have queued should be skipped, matching how the sync side counts our decks.

Right now the room-added scan skips a file when a deck for the same room, not sent as a folder, has a SentName equal to the file name (compared case-insensitively) and that deck is either marked AddedInRoom or has status Sent, Receiving or Sending. Queued is not in that set, so a deck waiting its turn is not protected. If a file with its name is already in the folder, perhaps from an earlier send or one that finished just before the deck's status changes, ImportAsync takes it in as a new room-added deck. Receiving probably does not describe one of our own sends at all.

I am replacing Receiving with Queued, so the set becomes Sent, Queued and Sending. That is the same set SyncService uses for its extras check and its manifest, which keeps the services in agreement on which decks count as ours. I still need to check what Receiving is used for elsewhere before relying on this. A test should show that a file matching a Queued deck is skipped, that the name match ignores case, and that a deck sent as a folder does not hide a file with the same name.